When a new record is saved, fields that have no value are still written into the insert as explicit nulls. That overrides the column defaults defined on the table. New records should instead take the table's default for any field left empty, so inserted rows come out correct.

Right now the save loop walks pCampos. It skips fields that aren't stored in a column or aren't present in pDatos. For existing records it also skips unchanged fields unless aGrabarSiempre is set. For a new record (EsNuevo), every present field whose column is not already in Columnas reaches Valores through Dato2ValorBD, including ones whose ObjValor is null. So the insert names that column with a null value, and the database never applies its default. That is the cause: on an insert the column should simply be left out. I'll add a skip for EsNuevo when cUtilCadena.IsNull reports the value as empty, placed before the column is recorded in Columnas.

I'm limiting this to new records on purpose. On an update, a null value is an intentional clear and still has to be written. Placing the check before the Columnas test also means a later field mapped to the same column can still supply a value. I still need to check whether IsNull treats empty strings as null, since an empty string would then get the default too. It is also worth confirming that an insert with no columns left at all is handled. A test should insert a record with a null field whose column has a default and check that the default is stored. It should also confirm that updating an existing record to null still clears the column.